When a VRowWrapperCollection is copied with its copy constructor, each cloned row wrapper gets the passed-in parent element as its parent rather than the new collection. Cloned wrappers should belong to the collection that holds them, so the copied tree has the same parent links as the original.

Right now the copy constructor of VRowWrapperCollection passes iRhs and iParent to the base constructor. It then walks iRhs.mCollection and calls CloneRowWrapper( iParent ) on each wrapper. The doc comment even says this on purpose: the wrappers are cloned with iParent as their parent, not with this collection. So after a copy, each wrapper's parent skips the collection and points one level up. That is probably not what happens when wrappers are first added, and code that goes up from a wrapper to its owning collection would end up on the wrong element. The fix is to pass this to CloneRowWrapper and to rewrite the doc comment to match.

I keep the later step that sets the root element again after cloning. Its comment says the copy then ends up under iParent's root. That should still work, because the collection itself is parented to iParent through the base constructor. I need to check that CloneRowWrapper accepts a collection as parent and does not expect one particular element type. A test should copy a collection holding a few wrappers and check two things: that each clone's parent is the new collection and not iParent or the source collection, and that the root still resolves to iParent's root.